The radar's event search finds nothing, so a visible, unfinished event near the player never shows up as a search target. The FFA event stands in its cluster's event area, but the search only looks in gas cloud areas. The search needs to find events where the map actually places them, so radar-based discovery works again.

EventSearch builds its search parameters with TargetAreas set to AreaType.GasCloud. It then reads galaxy slot 0 of each area it gets back and treats that slot as the event object. Events are reserved in the cluster's AreaType.Event areas. The FFA test, for example, looks up its area through GetReservedAreaTable(...)[AreaType.Event]. So the search walks areas that hold no events and returns no targets. The comment on EVENT_GALAXY_SLOT_NUMBER describes gas clouds for the same outdated reason.

The fix is to target AreaType.Event instead and to update the class summary and the slot comment to match. The slot-0 assumption probably still holds for event areas, but I should confirm that against how events are placed. The same outdated naming shows up elsewhere: AllianceSeedSearch still targets SpaceTemple where Alliance is meant, and EventStation and EventType.Instance need the same kind of update. A test should reload the map with a radar, wait for RadarEventSearch to finish, and assert that it finds exactly the FFA's EventId.